The pack.json tests check only field-level deviations. They do not confirm that the whole document is refused when it is not strict JSON: duplicate keys, leading zeros, trailing commas, single quotes, lone surrogates, raw tabs, oversized numbers, a top-level array, or trailing junk. Pack loading should be covered for each of these cases.

Right now PackJsonRefusesDeviations takes a valid PackJson, asserts that a fragment is present, swaps it for a variant, and expects the load to be refused. Every existing case alters a field's meaning, such as a wrong path or an extra key like server_check. None of them breaks the JSON syntax. The strict-JSON cases lived in a standalone StrictJsonTests class that called StrictJson.ParseObject directly, and that class is being dropped along with the RpcArgs and SafePath tests. Without a replacement, nothing would show that the pack loader actually routes its input through a strict parser.

I am moving each of those cases into this theory as a from/to substitution inside PackJson. The cases are a duplicate adapter_rev, 02 in place of 2, a trailing comma after note, a single-quoted key, a \ud800 escape, a literal tab inside a string, a units value too large for any 64-bit integer type, the whole document wrapped in brackets, and " x" appended after it. This tests the real entry point, which is better than testing the helper alone. The Assert.Contains precondition catches any fragment that drifts away from PackJson. In the duplicate case the repeated key carries the same value, so the refusal has to come from the duplication itself and not from a conflicting value.